Nothing checks that the Background button on the debug battle option page actually reaches the battle check operator and hides or shows the 3D background objects. If that wiring breaks, the toggle silently stops working. A regression test is wanted: one press hides the background, a second press shows it again.

This is only a test, so I won't touch production code. The test needs a fresh engine via Engine.Reset. It then has to put a DebugBattleCheckOperator under a "scene_singleton" object so that DebugBattleCheckOperator.instance resolves. That is probably how the singleton lookup finds it, and I should confirm it. The operator keeps its 3D background objects in the private field m_3DBackgroundObjects. Rather than widen its visibility for a test, I'll set it through reflection with one plain GameObject standing in as the background.

Next I build a DebugBattlePageOption, find the Button named "Background" among the scene's buttons, and press it. After the first press, both the object's activeSelf and the operator's IsActive3DBackfround (odd spelling, but that is its name) should be false. A second press should bring activeSelf back to true. Checking the round trip pins down that the button really toggles rather than only turning the background off. The file needs System.Reflection and UnityEngine.UI imports.